When the Enter-key command attached property on a control is set more than once, pressing Enter runs every command that was ever assigned, not just the current one. Clearing the property does not stop the earlier commands either. Pressing Enter should run only the command currently set on the control, once, and nothing at all when the property is cleared. Rebinding should not keep piling up handlers.

Right now OnEnterKeyCommandChanged subscribes a fresh anonymous delegate to the control's KeyDown every time the property changes. Each delegate closes over the command from that change's e.NewValue. Nothing is ever unsubscribed, so after several changes one Enter press walks through all the old closures and executes each stale command. If the new value is null, the handler still gets attached and would call Execute on a null reference. The comment above the method describes this accumulation.

I'll make the handler a single static readonly KeyEventHandler. On every change I detach it and then reattach it only when the new command is non-null. Removing a delegate that isn't attached does nothing, so detach-then-attach leaves exactly one subscription. The handler no longer captures a command. Inside the Return branch it reads the current value with GetEnterKeyCommand(control) and skips Execute when that is null. The parameter lookup through CommandParameterProperty stays as it is. Tests should set the property twice and check that one Enter press runs only the second command, once. They should also check that clearing it to null leaves Enter doing nothing.